The "change chart style" dialog on the dual-axis TJT chart offers fastline, bezier, area and points buttons. Today these styles have no series of their own that the chart can switch to, so picking one does not convert the two curves. When a user picks one of these styles, both curves should switch to it and keep their data, colour and title. An unknown style name should leave the chart as it is.

TJT.changeChartStyle takes the style name from the button the SeriesStyles dialog clicked. That name is the button's Name, such as "area" or "points", and the method builds a replacement series for each curve. The file already holds chart-aware series subclasses that take the owning TChart in their constructor. It has none for fastline, bezier, area or points, so those styles have nothing to be built from. I add MyFastLine, MyBezier, MyArea and MyPoint. Each derives from the matching Steema style and keeps the TChart, following the same pattern as the existing classes. Using the same pattern keeps changeChartStyle consistent across styles.

changeChartStyle probably needs new branches that create these types and copy over the data, colour, title and vertical axis. Its fallthrough for an unrecognised name must leave the existing series untouched. A test should click the "area" button through the dialog and assert the following. There are still two series. The "a" series is a MyArea with the same colour, YValues and XValues. A following call with an unmapped name such as "spline" leaves that same instance in place.